RegistryAccess's shared root-key property is being renamed from GalrozaRootKeyName to PcleRootKeyName. This form still uses the old name in its TVCountry lookup, so it will stop compiling. It needs to use the new name and keep its behavior unchanged.

This form reads TVCountry from the machine registry. It saves RegistryAccess.GalrozaRootKeyName into regKeyLocation, points the root at "Software\Elreno Systems", calls GetLocalMachineKey("TVCountry"), and then puts the saved root back. The property is being renamed to PcleRootKeyName, so all three references here have to change. The same save/swap/restore pattern appears in the other forms, the settings panels and the PVR facade, and those sites are being updated as well. I am making only the rename, not a helper that wraps the swap. The code suggests such a helper, but it would change structure in many places for what should be a mechanical fix.

Behavior should not change. The root string, the key name, the restore and the rule that only a value of 1 selects Titan TV all stay as they are. If GetLocalMachineKey throws, the restore is still skipped and the swapped root stays in place. Fixing that is a separate matter from this rename. A compile of the whole solution should show whether any reference to GalrozaRootKeyName remains. Afterwards, a check should confirm that a TVCountry value of 1 still selects the Titan guide and that a missing value does not.